Each configuration grid marks its properties as valid or invalid with a shared status enum, but every grid uses different member names for the same two states: Empty/Incongruent in one, ok/notOk in another, CORRECT/ERR in a third, and Normal in the display grid. This makes the grids hard to read side by side and easy to get wrong when a check compares against the "bad" state. I want every grid to use a single, consistent pair of names for "valid" and "invalid", with no change to which properties get flagged or when the grid refreshes.

Today this grid sets every category and property tag to PropertyStatusTags.Empty when it builds the tree: ZA, ZB, the local probe category, ProbeMode, the parameters category and Sla. The cross-check marks a property as PropertyStatusTags.Incongruent when its value is out of range. The change handler reads the edited property's tag before storing the value. If the tag is Incongruent, it sets f5 so the grid is rechecked and refreshed. Other grids do the same job with their own spellings: ok/notOk, CORRECT/ERR, and Normal in the display grid.

The cause is naming, not logic. The enum probably carries several aliases for the same two states, and each grid picked whichever it found first. When I compare a tag, I have to know which alias that grid uses. If I mix them, a check can silently never match. One of the other grids casts the tag to int before comparing, and that only works if the aliases share the same underlying values. That is one more reason to collapse them.

I'll use PropertyStatusTags.OK for the valid state and PropertyStatusTags.KO for the invalid one, in every grid. In this file, Empty becomes OK and Incongruent becomes KO. The alternative would be to keep each grid's local names and add comments. That keeps the trap in place, so a straight rename is better. It has to touch every grid at once, though. The enum definition needs a look, so I can drop the old members once no grid refers to them. A build will then catch any reference I missed.

Behavior must stay the same. Each property still starts out valid. The cross-check flags the same properties under the same conditions: ZA and ZB outside 0 to 9, both zones set to "0", property 6 outside 0 to 4, property 7 outside 0 to 2, and Del outside 0 to 9. The Sla rule is the subtle one. The cross-check clears Sla's tag to the valid state before testing it, because its lower bound depends on the probe mode: 0 under TermoregolazioneMODa and 1 otherwise. Switching mode can make an old value valid again. That clearing assignment has to move to OK along with the rest, or Sla would stay flagged after a legitimate mode switch.

Other checks need care too. Any code that casts the tag to int depends on the numeric values of the new members. I need to confirm that OK and KO keep the numbers the old "good" and "bad" members had, or at least that nothing persists or compares raw numbers. Leftover unused usings in the other grids can go at the same time.

A test should build this grid and assert that every category and property starts tagged OK. It should load out-of-range values for ZA, ZB, Sla and Del and confirm those properties become KO. It should set ZA and ZB both to "0" and confirm both are flagged. For Sla, it should use value 0: KO under MODb, and OK again after switching to MODa. Finally, editing a property already tagged KO should still trigger the refresh path, while editing a valid property should not force one by itself.